In the GST return CDNR sheet, the reason column has its two codes the wrong way round. Debit notes show "01-Sales Return" and every other note type shows "07-Others". That is backwards, and the reported reasons come out wrong for each note. Each note type should get the correct code.

The CDNR sheet writes a reason code into column 8 for each note. It picks the code from whether note.NoteType starts with 'D'. Today a 'D' type gets "01-Sales Return" and anything else gets "07-Others". A sales return is what a credit note stands for, not a debit note, so the two branches of the ternary are swapped. The fix is to exchange the two string literals so that 'D' types map to "07-Others" and all others map to "01-Sales Return". The condition itself stays as it is.

I keep the existing StartsWith('D') test rather than building a lookup. The nearby comment still fits, because it never says which code goes to which type. It is worth checking that FormatNoteType and the other callers agree on what the NoteType values look like. Otherwise this is one line. A test should make sure a debit-type note gets "07-Others" and a credit-type note gets "01-Sales Return".